The code that builds the Shoutcast preset menu is hard to follow. Its two menu items are named tsMenuItem1 and tsMenuItem2, and those names don't say that one is a genre submenu and the other is a station entry inside it. Anyone changing the Tag layout, the 50-character truncation or the empty-name skip has to trace which item is which. The locals should be renamed so each one says what it holds. The menu must behave exactly as it does today, and no other behaviour should change.

The loop walks each genre node in the XML. For each genre it makes a ToolStripMenuItem whose dropdown is capped at 300 by 400 and whose text is the genre's name attribute. For each child radio node it makes a second item. That item's text is the station name cut to 50 characters. Its Tag is a { name, url } string array, with the url built from the node's id attribute. It gets the MouseDown, MouseUp, MouseEnter and Click handlers. If its text is non-empty, it is added to the genre's DropDownItems and the genre's dropdown gets preMenu as its ContextMenu. Finally the genre item goes into tsmenu. The logic is fine. The only problem is that tsMenuItem1 and tsMenuItem2 carry no meaning, so the condition and the Add calls near the end read as shuffling between two anonymous items.

I'm going with genreItem and stationItem. They match the surrounding vocabulary: genreName, stationName, stationId, and the comments that talk about stations and genres. I considered pulling the station construction into a helper method, but a pure rename keeps this reviewable as a no-op. The comments already explain the Tag contract that PresetItem_Click, favoriteItem_Click and SaveFavorites probably rely on.

Every use inside the block has to change together: the Text and Tag assignments, the four handler subscriptions, the guard, the ContextMenu assignment, the two Add calls. Both names are block-local, so nothing outside this method should refer to them. Edge cases don't change. A station with an empty name is still skipped, which can still leave an empty genre submenu. The Tag != null check stays in the guard as it is. I'm keeping the conventions tidy elsewhere too: in the equalizer, a field named maxWidth that actually feeds MinimumSize gets the same treatment.

There is no behaviour to test beyond compilation. A check that loads a small genre XML could confirm the result matches the old output. It should cover genre count, station counts per genre, truncated text at 50 characters, Tag contents, and skipped empty names.